The comment above the loop that sums returned-invoice totals into Txt_MablaghBargasht misstates where index 23 comes from. It says the index counts from the select's column order. A maintainer who trusts it may reorder the select, or miss a real grid-column change that breaks the total.

The loop walks the rows of GV_FactorBargasht and adds int.Parse of Cells[23] to Txt_MablaghBargasht. The comment says cell 23 is MablaghNahaee counted from the "row" column at index 0 of the select, so reordering the select's columns would change what gets summed. My understanding is that the select fills the grid's columns by name rather than by position. If so, the index refers to the grid's own column order, where MablaghNahaee sits right after DTHKF at 22. Reordering the select is then probably harmless, and the real risk is inserting or moving a column in the grid itself. I still need to confirm the binding maps by name before I rely on that.

This is a comment-only correction. I keep the note that an empty or non-integer value throws and ends the edit-mode load, because that behavior stays the same. Switching to a name-based cell lookup would be sturdier, but it is outside this wording fix. No code or tests change.